The battle ship class no longer builds against the shared battle definitions. It refers to enum members and a ship-type enum that do not match the project's current names, and it calls the death routine with the wrong arguments. I want it brought back in line so the battle scene compiles and a ship starts undamaged on the middle lane. When the player's mother ship dies, the mast should be destroyed.

Ship currently starts m_ship_broken_state at SHIP_BROKEN_STATE.NONE and m_current_line at BTL_SORTIE_LINE_TYPE.CENTER. The forced-kill loop sets hp to 0 and calls Dead() with no arguments. The death handler checks ship_type against SHIP_TYPE.BOSS before calling DestroyMast. Those names are probably out of date. The other sortie, map and option screens are all moving to BTL_SHIP_TYPE.MOTHER as the single way to recognise the mother ship, so this file should use the same value. The undamaged state is probably PERFECT and the centre lane MIDDLE, and I need to check that against the enum definitions. Dead now appears to take an argument, probably the attacker. In the forced-kill loop there is none, so passing null is the honest value. I still need to check that Dead copes with null.

The default state and lane are serialized fields, so prefabs with saved values keep them. Only new or reset instances pick up PERFECT and MIDDLE. Tests should pin down that the battle scene compiles, that a fresh Ship reports the undamaged state on the middle lane, that the forced-kill loop leaves no ship alive and does not throw, and that DestroyMast is called only when a MOTHER ship dies.